The print form for the competition entry list is hard to read because of its local names. The current group is called `gruppe1` and its picture list `bilder1`, though there is no second group or list. The print-page handler also declares a `pageBounds` local that it never uses. The column index on `PrintZeile` is named `xinx`, which says nothing about what it holds. I'd like descriptive names and no unused variables, so the code is easier to follow when the layout needs changing. The printed output must stay exactly the same.

Right now the list-building loop iterates over `gruppenidliste`. It fetches each group into `gruppe1` and records a `WTBGruppenStatistik` for it. For each pass it reads the entries with `readBilder(gruppeid)` into `bilder1`. It then uses `bilder1.Count` to fill `AnzahlJgd` or `AnzahlErw` and to build the "Einsendung"/"Einsendungen" count text, and iterates `bilder1` itself as the source of the per-picture rows. The trailing "1" suggests a sibling variable, but there is none, so a reader goes looking for something that doesn't exist. I'll rename them to `wtbGruppe` and `bilder`. They describe the values, and `bilder` matches the collection it holds. Nothing in that block already uses either name, so there is no collision.

In the print-page handler, `pageBounds` is assigned from `e.PageBounds` and never read. Only `marginBounds` drives the layout, so I'll remove the unused declaration. I'm keeping the `marginBounds` line as it is.

`PrintZeile.xinx` is the column index into the `x` array, 0 to 3. The field is public, so renaming it to `Spalte` touches the declaration, the constructor assignment, and the `DrawString` call that reads `x[zeile.xinx]`. The constructor parameter is still named `x` and its doc comment talks about `x` selecting the column. I'll leave the parameter alone so callers and the comment stay consistent. I considered a read-only property instead of the field, but that changes more than a rename should. The codebase uses public fields on `PrintZeile` throughout, so I'll stay with that style. I still need to search the project for any other reader of `xinx`, since a missed one breaks the build rather than the output. Other forms in the same tidy-up get similar treatment: single-letter locals become `anzahl` or `weiter`, and stray doubled semicolons are removed. None of that changes behaviour.

The edge cases stay exactly as they are. `readBilder` can return null on a database error, and the first `.Count` access then throws into the outer catch. Renaming doesn't move that access. The plural rule still checks `bilder.Count != 1`, so 0 and 2 still get "en". The heading, rule and count rows keep their `Abstand`/`MinAbstand` values. `isJugend` and `hasJugend` are still set before `readBilder` is called.

A test can confirm the printout is byte-for-byte the same. One option is to render a group with one adult entry and a group with youth entries into a preview, and compare the row list and statistics with what they were before. At minimum, `printZeilen` should have the same sequence of types, texts and column indices. `AnzahlErw` and `AnzahlJgd` should match the entry counts, and the count text should read "1 Einsendung" for a single entry and use the plural otherwise.